The weekly panel's "no social" message text is not placed under its own container, `weeklyNoSocial`. Showing or hiding that container therefore does not reliably bring the message with it. The text should sit inside that container so the whole state toggles and lays out as one group, like the other weekly elements.

This method builds the menu's transform hierarchy through a series of `Under(parent, children...)` calls. Mission texts go under `hasMissionContainer`, the star count goes under `goShopStartCount`, and the weekly data, last-week info, reward and time texts go under `weeklyHasInternet.transform`. Nothing places `textNoSocial` under `weeklyNoSocial`. The no-social text probably stays wherever it started, so toggling `weeklyNoSocial` active does not show or hide it, and it does not move with that panel.

The fix that matches the existing pattern is one more `Under` call: `weeklyNoSocial.transform` as parent and `textNoSocial.transform` as child, placed next to the `weeklyHasInternet` line. Doing it per object in the other files where the state is toggled would drift away from the single place this method keeps the layout. I still need to check that `weeklyNoSocial` and `textNoSocial` exist on the menu type and are assigned wherever that type is defined. A test should check that after setup the parent of `textNoSocial` is `weeklyNoSocial`'s transform.